Several test classes (sponsor, development, training, factory, team, info jobs) each carry their own private copy of the same helper. It starts a new game, goes to the factory, checks that the frame shows "菜单", and returns the AppData instance. The copies are identical, apart from their doc comments, which have drifted. Any change to how a test reaches the factory has to be made in every one of them. I want one shared way to reach the factory that all these test classes use, so the setup is defined once and stays consistent across the suite.

Today each of these test classes defines a private static Factory(). It calls Play.ToFactory(), asserts that Play.Frame contains "菜单", and returns AppData.GetInstance(). The bodies match exactly. Only the summaries differ: some say "soft keys back" and some don't. That drift shows the problem well enough. The copies are already diverging in description, and nothing keeps their behaviour in step either. DevelopJobTests goes further and builds its own Settled() helper on top of its local Factory().

Play is already the shared driver every test uses, with ToFactory, Frame, Do and Tap. So the natural home for this helper is a public static Factory() on Play, next to ToFactory. I could instead make an abstract base class for the job tests. But these classes are independent xUnit classes that already call into Play and into each other's statics, such as FactoryJobTests.Office and FreeCell. A base class would add an inheritance layer for a single three-line method. A static on Play matches the pattern already in use.

The helper itself needs to keep the Assert.Contains("菜单", Play.Frame) check. Otherwise a test that fails to reach the factory would go on and fail later with a more confusing message. That means the Play class needs xUnit's Assert in scope, which I should check. Every call site changes from Factory() to Play.Factory(). That includes WarehouseListsWhatTheTeamHolds, which discards the return value, and DevelopJobTests.Settled. Each class's private copy goes away, along with its doc comment. Other helpers in these files, like PageUntil, SelectUntil and TapRowUntil, stay as they are, since they really do differ per class. Other test files not in this set may also have a copy and should be searched for.

No behaviour should change, so no new test is needed. The existing suites running green is the check: every test that used a local Factory() should pass unchanged through the shared one. That confirms the helper still returns the same AppData singleton after the menu assertion.